The statistics panel script, StatisticsUI, is hard to read and out of step with the rest of the hotfix UI code. Almost every member access carries a redundant `this.` or `base.` prefix, the nested row type and the static colour table are written with the full `StatisticsUI.` qualifier from inside the class, and cloning the row template spells out the full `Object` path and generic argument. I want this file written in the plain style the other UI scripts are moving to, with no change in behaviour. The panel should still build, lay out, colour and badge its rows exactly as it does now.

StatisticsUI works, but it is written in a very verbose style. In `_Start`, `CheckAddItems`, `AddItem`, `UpdateScrollItems` and the message handler, every field such as `scrollItems`, `profits`, `content`, `itemTemp`, `itemHeight`, `itemFullHeight` and `crowdTexts` is reached through `this.`. The component's transform is reached through `base.transform`. The row type is written as `StatisticsUI.ScrollItem` even inside StatisticsUI itself, the static `crowdColors` array as `StatisticsUI.crowdColors`, and the template is cloned with `UnityEngine.Object.Instantiate<RectTransform>(this.itemTemp)`. None of these qualifiers changes what the code does. They only make each line longer and the logic harder to follow. That logic includes skipping the first two building entries, positioning rows from id 3, and choosing the best and worst rows. The same cleanup is going into ShopUI and InstanceMonoBase, so this file should match them.

My plan is to remove the qualifiers mechanically and leave the statements untouched. `this.x` becomes `x`, and `base.transform` becomes `transform`. `StatisticsUI.ScrollItem` becomes `ScrollItem` in the field declaration, the list construction in `_Start`, the object initializer and the loop local, and `StatisticsUI.crowdColors` becomes `crowdColors`. The clone becomes a plain `Instantiate(itemTemp)`, with the generic argument inferred from `itemTemp`'s type, so the result is still a RectTransform. Inside the nested ScrollItem class, the `this.bi.id` getter becomes `bi.id`. The existing comments stay as they are, because they still describe the code correctly.

I could have gone further and also tidied the duplicated branches in the message handler. The Buff and ChangeQueue branches both guard on an empty list and then call `UpdateScrollItems`. I could also have replaced the `string.Format` calls with interpolation. I am leaving both alone on purpose. A change that only drops qualifiers is easy to review, because each line can be checked on its own as meaning the same thing. Mixing in structural edits would make that check much harder in a file that has no tests around it.

The real risk with unqualified names is name resolution. I need to make sure no local variable or parameter now hides a field. The loop locals are `scrollItem`, `i` and the efficiency and best/worst variables, and none of them matches a field name, so `scrollItems` and `profits` still resolve to the fields. I should also check that StatisticsUI, or whatever it derives from, does not declare its own `transform` or `Instantiate` member. Either one would take over the unqualified call where `base.` or `UnityEngine.Object.` used to bypass it. That needs a quick look at the base class. For `ScrollItem`, the nested type is found before any type of the same name in the `Hotfix` namespace, so dropping the prefix cannot switch types silently.

Nothing outside this file should need changes, because no member's signature, visibility or name changes. The field stays `List<ScrollItem>` with the same element type, and the `_Start`/`OnEnable` ordering is unchanged. The early return in `UpdateScrollItems` when `scrollItems` is null still protects an `OnEnable` that arrives before `_Start`.

Since the behaviour must not change, the check is a clean compile followed by opening the statistics panel with several buildings. It should confirm that the summary texts fill in, rows start from building id 3 in id order, the content height grows with the row count, crowd colours and labels follow the queued count, and best and worst badges appear only when those rows differ. It should also check that constructing a new building and reopening the panel adds only the new row.